The keyed random draw gives only one value per seed, stream and key. Any system that needs several independent rolls for the same day has to invent fake keys. Every caller should be able to ask for a numbered draw under one key, and the results must stay the same on every machine.

Right now DailyAir takes a single roll from Draws.At, keyed by seed, Stream and the day as an invariant-culture string. Mathf.Lerp clamps that roll to 0..1 and uses it to pick a value in the after-rain, hazy or clear range. Rain is checked before Cloudy. That works because DailyAir only needs one number per day. Other systems want more than one draw under the same key. Stuffing a suffix into the key string would be fragile and easy to get wrong, so I am making the draw index an explicit argument of Draws.At.

DailyAir still needs exactly one roll, so it passes index 0. Everything else in it stays as it is: the key, the Rain-before-Cloudy order and the ranges. I still need to check whether index 0 reproduces the values the old call gave. If it does not, saved or expected per-day values will shift. Every other caller of Draws.At has to be updated to pass an index as well.

Tests should pin down three things. The same seed, stream, day and index give the same value on repeated calls. Different indices under one key give different values. DailyAir still lands inside the range that matches the weather.